The reflection helpers that copy fields between objects and fill an object's properties from strings break in several common cases. Struct targets come back unchanged, because the writes land on a temporary copy. A null in a non-string source field makes the copy throw. Vector and color values fail to parse on machines whose locale uses a comma as the decimal separator, or when the text is in the usual "(x, y)" or "RGBA(...)" form. Color, enum and other convertible property types are not handled. These helpers should work reliably for structs, nulls, those property types and any locale.

The field-copy helper reads every public instance field of Tfrom, replaces a null value with string.Empty, and calls SetValue on the matching Tto field with `to` as the target. If Tto is a struct, `to` is boxed at the call, so the write lands on a throwaway box and the caller sees nothing. The property setter `convert<T>` has the same problem: it takes `element` by ref, but each SetValue boxes it again, so struct elements are never changed. I plan to box once into a local, make every write against that box, and then unbox it back. I still need to check that the copy helper's `to` parameter is passed by ref. The write-back only helps the caller if it is, and the `convert` comment suggests both helpers were meant to work that way.

The null substitution is only right when the field is a string. For any other field, the empty string is a type mismatch and SetValue throws. I will keep string.Empty for string fields and pass null for everything else. For reference-type and nullable targets that is a plain null. For a non-nullable value-type target, reflection probably stores the default value, but I want a test to confirm that.

Parsing is the second problem. The object-to-properties path turns every value into a string with ToString and then parses it. The vector and color converters call float.Parse with the current culture, so "1.5" fails or is read wrongly wherever the decimal separator is a comma. Since the text is already split on commas, the components can only be read consistently with the invariant culture, and I will use it in all four converters. I am leaving the top-level float and int branches in `convert` on the current culture to keep this change narrow, and the comment above the ToString call will describe that split. Whether ToString on the writing side can put commas inside the numbers still needs checking, because splitting on ',' cannot recover from that.

`getVectorString` only handles null or empty input by turning it into "0,0,0,0". Text like "(1.0, 2.0)" or "RGBA(1, 0, 0, 1)" keeps its wrapper, and the first component fails to parse. Trimming the letters R, G, B, A and the parentheses from both ends removes the wrapper. The spaces after the commas do not matter, because float.Parse allows surrounding whitespace by default. The trim only matches those uppercase characters at the ends, which fits the formats I expect.

In `convert`, unknown types fall through to setting the raw string, which throws for any type that cannot hold a string. The Color converter already exists but is never reached, so Color gets its own branch. Enums go through Enum.Parse, which is case-sensitive and also accepts numeric text. The fallback passes the string through when the property type can hold one, such as string or object. Otherwise it uses Convert.ChangeType, which covers IConvertible types like double, long or decimal. Types that are not IConvertible, including nullable wrappers, will still throw, and that is acceptable for now.

Tests should check these cases:
- Copying fields into a struct and filling a struct's properties both change the caller's value.
- A null non-string source field no longer throws.
- Vector and color strings parse correctly while the current culture uses a comma decimal separator.
- Parenthesized and RGBA-prefixed strings parse.
- Color, enum and double properties are set from text.
- An empty vector string still yields zeros.